The Deduction entry page doesn't line up with the rest of the project on how it names return forms and quarters. Parts of this page still test the current form against "deduction" and "edit deduction" values and against a "second quarter" value, while the framework identifies forms by return (24Q, 26Q, 27Q, 27EQ) and numbers its quarters. The page should build against the framework's current names. The 26Q/27Q-specific rules (CBI section lookup, non-deduction reasons, 194N cash-drawn handling, IT and cess rates) should key off the actual return being filed. Unused imports should go as well.

Right now this part of the page branches on FormType.Deduction and FormType.EditDeduction. It does that in four places: when it picks the section id in CBI mode, when it loads rates after a section change, and in two places that default the education cess. It also gates the non-deduction reason list on FormType.Deduction when the financial year is after 2012. The 194N rules compare _quarter against Quarter.SecondQuarter. Every other partial of Deduction_Deduction tests the return itself, and those files are moving to FormType.Form24, Form26, Form27 and Form27E. So these names are the ones left over, and the page won't compile cleanly against the framework's enum until they're changed.

The mapping comes from what each block is for. The CBI comment says that in this mode the dropdown holds BGL code ids and the real section comes from a lookup. The sibling partial describes the same thing for FENNORIX "on 26Q or 27Q", and it matches on BGLCodeID in exactly that case. So Deduction maps to Form26 and EditDeduction to Form27. That makes the CBI branch call TDSRateFacade().GetSectionNameCBI only for 26Q and 27Q. The non-deduction reason list is then rebuilt for 26Q after 2012, and the cess defaults (4 from 2018, 3 before) are set on 27Q. I could map the old names onto some other form-mode flag instead, but nothing else in the partials branches on that idea. Matching the return keeps this file consistent with the section-list code, which already special-cases Form26 and Form27.

The quarter check becomes Quarter.Quarter2, and I leave the comparison exactly as it is. Non-194N sections lose reason "9" in 2019 from the second quarter on, and in every year after 2019. 194N sections show trAmtCashDrawn under the same condition. The >= depends on Quarter2 sitting after Quarter1 in the enum. The section-list code elsewhere uses Convert.ToInt32(_quarter) <= 2, so the values are probably numeric and ordered, but I want to confirm that in the enum before relying on it.

One edge case is the cess comment, which mentions new deductions leaving the field empty. With the mapping, the default now depends on whether the form is 27Q, not on whether the entry is new or being edited. I should check that wording and whether 26Q still ought to get a cess default. Another is 24Q and 27EQ: they skip both the CBI lookup and the PAN-based rate block in this method, so sectionID comes straight from the dropdown for them. That is the intent, but the tests should pin it down.

Beyond this file, the using for Jalsano.TDS.Facade goes, since the facades used here resolve through Jalsano.TDS.BusinessLayer.Facade. The other partials drop their stale usings and rename Form24Q, Form26Q, Form27Q and Form27EQ. Anything else in the project that compares against the old FormType or Quarter names has to move in the same step, so I'll search for every remaining reference.

Tests should cover a CBI 26Q and a CBI 27Q entry and check that the section id comes from the lookup, not from the dropdown value. A 24Q entry should use the dropdown id directly. For finyear 2019 they should check quarter 1 against quarter 2: reason "9" is kept in quarter 1 and dropped in quarter 2 for a non-194N section, and the cash-drawn row appears for 194N only from quarter 2. For 27Q the cess defaults should be 3 in 2017 and 4 in 2018. Reason "2" should stay only for the listed sections on 26Q after 2012.